When a submodel is imported with the label-matching trigger, source elements are still added even when the target already has an element of the same type with the same label. The result is duplicates instead of reuse. The trigger should match each not-yet-mapped domain element, support element, alternative or scenario to an existing target element of the same type and label. That element should take its place, be recorded as matched, and no new one should be created. Elements with no namesake, and submodels being written rather than imported, should behave as before and be added.

Today the label-matching trigger in Syrofen.Domain.DataExchange.Submodels has helpers such as GetExistingLabelsDic, which gives the labels of existing elements of a type. It does not override ShouldAdd, so the decision falls through to the base trigger and every unmapped source element is added. The importer asks the should-add trigger, per element, whether to add, match or skip. The trigger is the natural place to look up a namesake, map the source ID onto it through SetAssignedIDForSourceID, and return false. Doing the lookup inside the importer instead would spread submodel-specific logic into a generic pass.

Matching needs the source element's label, and only the submodel-to-domain data source provides it, along with a way to record which source IDs were matched. I take the importer data source in a new constructor and cast it with "as". When the trigger runs with some other source, such as a submodel being written, the reference is null and ShouldAdd simply returns true. I still call base.ShouldAdd first, so anything the base already rejects stays rejected. From the manager tag and its "type" attribute I derive the modeling element type and type ID. Scenarios have no subtype and use 0. Any other manager, for example calculation options, is added as usual. If several target elements share the label, I take the first. If none do, the element is added.

Tests should cover three things. First, a source element whose label exists in the target is not added, its assigned ID equals the existing element's ID, and it is marked as matched in the data source. Second, an element with an unused label is added. Third, with a non-submodel data source nothing is matched. Whether the labels dictionary picks up elements added earlier in the same import still needs a look.